When a clozapine treatment is added through the edit form, the start date the user enters is dropped, and the saved treatment has no real start date. The patient details then show the wrong start date. New treatments should keep the date that was entered, and editing a treatment should not change its stored start date.

ToClozapineTreatment builds a treatment from the form's editable fields only. It treats the start date like the patient, facility and diagnosis, leaving it unset, so Create saves the default date. The form already carries StartDate as a string. It already parses the stop date tolerantly: a blank or unparseable value keeps the default, and parsing uses the current culture. I'll handle the start date the same way, setting reg.StartDate only when DateTime.TryParse succeeds. That keeps a bad entry from throwing. Update leaves the stored start date alone, so I'll only correct the summary comment to say the date is taken for a new treatment.

Because parsing depends on culture, a value like 02/05/2024 means 5 February only under a month-first culture. The test should therefore compare against new DateTime(2024, 2, 5).ToShortDateString(). The end-to-end create test should post a StartDate and assert that the current treatment on the patient details shows that date.